Loading a tour model has three problems. First, if the model download fails, loading carries on as though it had worked. Second, textures go to the wrong meshes, because the mesh name itself is used as the texture path instead of the material's texture. Third, mesh-to-material mappings left from a previous load stay around and get reused. I want a failed download to stop with a clear error, each mesh to get the texture of its material, and each load to start with a clean mapping.

Today the awaited download result is used directly. Its Success flag is never checked, so a failed fetch goes on to splitting lines and parsing with whatever content is there, and the failure shows up later. In the texture step, the code looks up matName from MeshNameToMaterialName, but then overwrites it with meshName. After that, destination is set straight to matName. The result is that the mesh name becomes the texture path, and materialNameToTextureName is never consulted. MeshNameToMaterialName is only ever added to. On a second load, group names from the first load already exist, so the new ones drop to the numeric keys counting up from matCounter, and the texture lookup finds a stale material.

The fixes are as follows. When Success is false, I throw, with file.Message in the text. I keep matName from the lookup, normalising blank values to empty. I then resolve destination through materialNameToTextureName, with empty as the fallback so the existing empty-check still holds. I clear MeshNameToMaterialName before the group loop. The other provider, which fills the same dictionary, needs the same clear, and its doc comment needs updating. Tests should check three things: a failed download throws with the message, a mesh gets its material's texture, and a second load does not reuse entries from the first.